The window tests derive from a base that makes each test do its own scaffolding. A test loads whole data tables by name, swaps in a fresh component on the launcher's placeholder prefab, and hand-builds missing pieces such as the menu bar's button locks. The tests should run against a logged-in session and declare only the table rows they depend on. Then each test reads as the scenario it checks and no longer restates the shared setup.

Today the menu test calls Rows("StrDictionary") to pull the whole string table. It then calls Prefab<MenuBarController> on the menu bar path and builds a new m_FuncBtnLock array, one FuncBtnLock child per BtnLockIndex up to Max, before raising the guild lock's m_UnlockLevel to 50. That scaffolding belongs to setup: the launcher's locks are probably already present and unlock at 0. Only the guild threshold matters to this scenario. I'm moving the class onto LoggedInTest, like Chat, Team, Skill and the others, and dropping the Prefab helper in favour of Resources.Load and GetComponent on the existing placeholder.

The refusal notice needs exactly one string, so I declare the row, id 3762 with "Locked at your level", through TestTables.Rows instead of loading the table. I still need to check that the text the test asserts matches that row. The comment should now say why 50 is set. The test still has to pin down two things. Both notices reach RollNotice and CentreNoticeController once the menu bar opens. A guild click below level 50 is refused with its notice.